When success logging is on, the PACS viewer token call through the SOAP service writes the full response, including the access token, into both the TransLog service entries and the site's own log files. That token is a credential, so it should not sit in logs that many people can read. The logs should still record that the call succeeded and what kind of token came back, and the caller must still receive the complete token. A test against the served .svc endpoint should pin this down.

In the GetPACSViewerToken service method, once SupportCommonLogEnable is true, resObj from SupportCommonServiceBL goes straight into TransLogFileWrite and TransLogSUCCESS. Those helpers serialize whatever object they get, so access_token lands in both log entries. The fix belongs at the point where the log calls are made. I will build a separate response object that holds only token_type and expires_in, and pass that to both helpers. If resObj is null, the log object stays null too. resObj itself is returned untouched.

I reject two other options. Marking access_token as ignored for serialization would probably also strip it from the SOAP response, because the same type is the data contract. Clearing the field on resObj before logging would break the caller. Other fields that may be added to the response later will not appear in the log until someone copies them over. That is the safer default for this type.

The test calls the SOAP service the way a client would. It uses a ChannelFactory for ISupportCommonService over a BasicHttpBinding with transport security, pointed at /SupportCommonService.svc on port 44300. That needs System.ServiceModel and the SoapServices namespace. Each run gets a unique kos_uid built from ticks, so its records can be picked out. The test gathers the TransLog records that hold that kos_uid and any file under the site's Logs folder that mentions it. It first asserts that a token came back. It then asserts that exactly two of the gathered entries show token_type bearer, which proves logging really ran and the check is not empty. Last, it asserts that none of them contain the token. The expected "bearer" value probably comes from the stubbed business layer, and the test site has to run with SupportCommonLogEnable on. Both still need a look.